In the user's rights grid under Mono, the object column shows the stored numeric key instead of the object's name. Choosing a different object from the drop-down does not reach the rights row, so the choice is lost when saving. Users need to see objects and sections by name and have their choice saved as the right key.

The existing test edits a rights row's check box, confirms that no data error occurs, saves, and then counts RIGHTS rows for the user (two in total, one with RNEW). Nothing covers the combo box columns. I plan to handle this in the view. A CellFormatting handler will look up the name for the key in the column's DataSource. When the editing control appears, I will attach a SelectionChangeCommitted handler. That handler writes the SelectedValue straight into the bound DataRowView and cancels the cell's own edit, because Mono's combo cell cannot map a chosen name back to its key. I will also commit check box edits as soon as the cell is dirty.

The test should drive the real path. It will move to the second row's entityColumn, begin editing, set SelectedIndex to 3, and call the protected OnSelectionChangeCommitted through reflection, since setting the index alone does not raise the committed event. The rights are re-sorted by object after a change, so I will check the formatted name "Полуфабрикат" on the last grid row rather than on row 1. After saving, one RIGHTS row for the user should have ENTITY=4.